The asynchronous completion callbacks in the VimApi service client (OnReadPreviousTasksOperationCompleted, OnCreateVRPOperationCompleted, OnGetAllVRPIdsOperationCompleted and the rest) check and raise members with short, meaningless names such as ow, ox, pa and pi. This makes it hard to tell which completion event each callback feeds and whether a subscriber to, say, CreateTaskCompleted is ever notified. Each callback should clearly check and raise its matching public *Completed event. The results, Error, Cancelled and UserState should still reach the subscriber as they do now, and the comments should name the same event.

Each OnXxxOperationCompleted method follows one pattern. It checks whether a member is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes that member with fresh event args. For operations that return something, such as ReadPreviousTasks, CreateTask, CheckGroupMembership, RetrieveUserGroups, CreateVRP and GetAllVRPIds, those args are the typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. For the void operations UpdateVRP, DeleteVRP, DeployVM, UndeployVM and SetManagedByVDC, they are a plain AsyncCompletedEventArgs without Results. The member being checked and invoked has a name like ow, ox, oy, oz or pa through pi, and it is unclear what these are.

The problem is readability and traceability. A reader cannot tell from ow that it is the ReadPreviousTasks completion hook. The comments inherit the same opaque names: "When ow is null, nothing is reported" says nothing useful. Since these callbacks are the only path by which an async result or a fault reaches the caller, anyone chasing a missing notification needs to see straight away which event is involved. Each method name already tells me the event it belongs to: OnCreateTaskOperationCompleted should raise CreateTaskCompleted, and so on.

My plan is to refer to the public event by name directly inside the class, as in this.CreateTaskCompleted != null followed by this.CreateTaskCompleted(this, ...). That is the usual form for a field-like event inside the class that owns it. I could instead keep the short members and add comments that map each one to its event, but that leaves two names for one thing and keeps the confusion. I also do not want to change the shape of the callbacks or the args they build. The only change is which identifier is tested and invoked. I need to check that each *Completed event is declared in a form that can be invoked from inside the class. If any of them turns out to be an explicit add/remove event over one of these short fields, that declaration has to change as well, or the code will not compile. I also need to check whether anything else in the project still refers to ow, ox and the others, and rename those uses consistently.

The main edge cases are the void operations. Their subscribers get only Error, Cancelled and UserState, and success shows as a null Error. That must stay exactly as it is, so I keep AsyncCompletedEventArgs there and keep the typed args for the operations that return a value. I must not swap in the wrong event for a method either, so I pair each method with its event by the operation name rather than by the order of the letters. The behaviour when nobody is subscribed also stays the same: nothing is raised and the outcome is dropped.

The comments change with the code. Each "When ow is null…" becomes "When ReadPreviousTasksCompleted is null…", and so on. The remarks about the cast and Results[0] stay as they are. The same renaming applies in the sibling client files: DownloadHostConfig, DownloadVMXConfig and AnnotateOst use ks, kt and ku, the guest file operations use anm, ann, ano and anp, and DestroyNetwork uses kg. Those should get the same treatment so the pattern reads the same everywhere.

A test should subscribe a handler to one value-returning event, such as CreateVRPCompleted, and one void event, such as DeleteVRPCompleted. It should then drive the matching callback and assert that the handler fires once with the sender, the Error and Cancelled flags and the UserState passed through, and that Results is present for the typed case. It should also confirm that with no subscriber the callback completes without throwing.